Several field and property names in the input handling and camera code describe the wrong thing, and that invites mistakes. Two fields hold layer indices returned by LayerMask.NameToLayer but are named as if they were bitmasks. The camera's zoom property is a per-frame velocity, not a zoom level, yet its name suggests a level. The second pan gesture recognizer carries a name that does not match its role or its handler. Rename these so that each name says what the value really is. Behaviour must stay exactly the same, and every caller must be updated to match.

In GameInputHandler, m_brickLayerMask and m_raycastPlaneLayerMask are both set from LayerMask.NameToLayer, which gives back a layer index and not a bitmask. The code already shows the confusion it causes. The raycast against the drag plane has to shift the value with (1 << m_raycastPlaneLayerMask), and a comment explains that this is needed because the value is an index. The other uses compare it straight against gameObject.layer, which is an index too. So the code is correct, but the name is wrong. A reader could easily hand m_brickLayerMask to a raycast without the shift, and that would hit the wrong layers. I'm renaming the two fields to m_brickLayer and m_raycastPlaneLayer. I'm leaving m_hitBrickLayerMask as it is, since it is passed to PickObject unshifted and so is probably a real mask.

Another way would be to store the real masks, for example through LayerMask.GetMask, and drop the shift. But the tap and drag code compares against gameObject.layer, so the index is still needed there. Keeping the index and naming it honestly is the smaller change, and it changes no behaviour.

The scale handler writes the frame-to-frame change in finger spread into m_cameraController.Zoom, and CameraController stores it in m_zoomVelocity. That makes it a velocity, which fits the sibling properties RotateVelocity and MoveOnYVelocity. I'm renaming Zoom to ZoomVelocity. As a public property, the rename reaches other callers. The AI enemy controller sets it from Time.deltaTime, and CameraController resets it to zero itself, so both need updating. Other files may reference Zoom as well, so a project-wide search for the old name is still needed before this is done.

m_twoPanGesture suggests a two-finger pan. In fact it tracks one touch at most, it has to wait for the main pan to fail, and its handler is SecondPanGestureUpdated. I'm renaming it m_secondPanGesture to match the handler. Its setup stays the same: the threshold, the fail requirement, the simultaneous execution with scale, and its registration with FingersScript. I'm also folding the temporary in the screen-to-world helper into a direct return, along with the same pattern in the camera's forward getter. Neither of these changes behaviour.

A few edge cases need care. The comments that mention the renamed identifiers must be updated too, or they will point at names that no longer exist. The ZoomVelocity comment in the scale handler is one of them. CameraController implements IPunObservable. If anything serializes by property name, or an editor binding or reflection looks up "Zoom", the rename could break it silently. I still need to check that, but most likely the serialization works through fields. The fields in GameInputHandler are private, so renaming them only touches this file.

No new logic is added, so tests should confirm that nothing changed. Tapping a brick should still select it, or nudge it if it is already selected. Dragging should still raycast only against the RaycastPlane layer through the shifted mask. Pinching should still move the camera in and out by the same amount per frame. The AI zoom band should still converge toward 9.5 units. A compile of the whole project is the main check that no reference to Zoom or the old field names remains.